Item registration builds wrong frames in several cases. A country code shorter than three characters, or an empty one, shifts quantity, amount and every later field. A row-data serial that starts with "01" but is under 31 characters can throw. If "21" does not follow the GTIN, the rest of the serial is dropped. Marking code type 1 is cut at fixed widths, so parts overlap or lose characters. Type 5 fails silently. Item fields should stay in place, codes should go out whole, and type 5 should report an error the way types 2 to 4 do.

In this overload the country code is written with no length prefix, using whatever bytes GarraVio.GetBytesFromString returns. The check near the top only rejects codes longer than 3. So "RU", or an empty or null code, gives fewer than three bytes. Quantity, amount, excise and the rest then move forward, and the device reads them at the wrong offsets. The fix is to pad with zero bytes up to three after the string. I count from the string length and treat null or empty as zero, which probably assumes the code page gives one byte per character. The codes are short country codes, so that fits. The opening comment needs to describe the padding, not the old reliance on a fixed field.

For row_data, any serial longer than 14 characters that starts with "01" goes into the GS1 split. The split reads Substring(16, 2) and then, when "21" is there, Substring(16, 15) and Substring(31, ...). Anything from 15 to 30 characters can throw. There is a second fault: when "01" leads but "21" does not follow, only the first 16 characters are sent and the rest is lost. I raise the threshold to more than 30, which is exactly the 31 characters the "21" path needs. Shorter serials then fall through and are sent whole. I also add an else branch that sends everything from index 16 unchanged. A 31-character serial with "21" gives an empty tail after the GS, which is fine.

Marking code type 1 currently takes part2 as 10 characters from CodeField91Position and part3 as the last 6 characters of MKCodeLength. It ignores CodeField92Position except as a gate. Both widths are fixed, so part2 and part3 can overlap or leave a gap, as the current example shows (part2 31–40, part3 38–43). Field 92 already tells me where the last group starts. Part2 should run from field 91 up to just before field 92, and part3 from field 92 to MKCodeLength, both 1-based. I could instead derive the boundaries from the code itself, but the caller already passes the positions. Whether the positions are ordered and within MKCodeLength is not checked. That probably still needs a look, since a bad pair will throw in Substring. The comment and its worked example need updating to use field 92.

Type 5 writes the length byte and then quietly leaves the code out when ParseMK fails, and sets no error. Types 2 to 4 already set E_INVALID_VALUE with a GS message in the same situation and keep building. I mirror that so the caller learns of it. The comment above type 2 then covers types 2 to 5, and the separate note about type 5 goes away. The length byte is still written before the parse, as before.

The sibling overloads for purchase and sale return build the same item layout. They get the same padding, the same row_data threshold and else branch, and comment updates, so the three commands stay consistent.

A test should send items through each of the three commands (0x80, 0x81, 0x82). For an empty, a two-character and a three-character country code, quantity should start at the same offset in every case. For row_data, a short "01…" serial should go out byte-for-byte, and a long one without "21" should keep its whole tail. For type 1, with positions 32 and 38 for the scanned code, I expect three contiguous parts separated by GS that rebuild the input. For type 5, a code without GS should return an error response.